The registration dialog asks for the password twice: once in the password box and again in a "确认密码：" box. If the two don't match, registration is refused with "两次输入的密码不一致！". We want a simpler form that asks only for a nickname and one password. The second box adds friction and an extra failure path for no real benefit here. The dialog should still refuse an empty nickname or password. It should still clear its inputs each time it is reopened.

Today the form builds three input-related pairs. label1 with textBoxUserName is the nickname. label2 with textBoxPassword is the password. label3 with textBoxPassword2 is the confirmation: the label reads "确认密码：" at (20, 93), and the box sits at (95, 90) with MaxLength 20, PasswordChar '*' and TabIndex 2. In the code-behind, the reset that runs when the dialog is shown clears all three text boxes. butRegister_Click first rejects a blank trimmed nickname or an empty password. It then compares textBoxPassword against textBoxPassword2 and bails out with the mismatch message.

I could leave the confirmation controls in place and just set them invisible, or skip the comparison. That would leave a hidden control, a field declaration and dead references behind, and it would confuse whoever edits the form next. So I am deleting label3 and textBoxPassword2 outright. That covers their construction, their property blocks, their Controls.Add calls and their private field declarations. Once the fields are gone, the compiler forces the code-behind to follow. The reset line becomes a two-way assignment of string.Empty to the nickname and password boxes. The equality check and its message go away, while the empty-input check stays exactly as it is.

Layout needs a look. ClientSize stays 284×175, and I don't move the buttons. The space where the confirmation row used to be will probably leave a visible gap above butRegister and butCancel, so I should check the dialog visually. Tab order should still flow: textBoxUserName, then textBoxPassword with TabIndex 1, then whatever indices the buttons already carry. A missing index 2 shouldn't break tabbing. I should also search the project for any other reference to textBoxPassword2 or label3 so nothing else fails to build.

For verification, the project must compile with no remaining references to the removed controls. Clicking register with a blank nickname or an empty password should still show "请输入昵称和密码！". A filled nickname plus any non-empty password should proceed straight to the registration path, with no mismatch prompt. Reopening the dialog should show both remaining boxes empty.